The results chart window no longer builds against the current versions of the session, polling and response-source libraries it uses. Polling states, question types and numeric answer kinds have new names. Some question kinds that the window still handles, such as Likert and text slide, no longer exist. The text helpers and a question's parent are reached differently now. The window needs to compile again and keep behaving the same for the question types and polling states that remain. Otherwise charts, the leaderboard and question comparison stop working for presenters.

Right now the results form is written against the old library model. It checks polling with `PollingState.Off` and `PollingState.Polling`. It names question types such as `ShortAnswerAnswer`, `NumericResponseAnswer`, `Choice`, `MultipleResponse`, `TextSlide` and `Likert`. It switches on numeric kinds `SingleValue`, `NumericalRange` and `ValueAndRange`. It calls `SessionDataReports.Common` for `ReplaceSpecialChars` and `DisplayString`. The libraries now use an Open/Closed polling state, `ShortAnswer`/`Numeric`/`SingleResponse`/`MultiResponse` question types, and `CorrectOnly`/`RangeOnly`/`CorrectAndRange` numeric kinds, so none of those references resolve. The other partial class of `frmResults` and `frmMainAnyWhere` are moving to the same names, so this file has to follow.

Most of the work is a direct rename: each old name becomes its new counterpart, and the structure around it stays the same. The "is polling in progress" checks that lock display changes, edit mode and linking now test `PollingState.Open`. The short answer and numeric branches keep their behaviour: the chart panel is hidden, the keyword or value text is set, and only the top six results are kept. The numeric correct-value strings still take the same shapes, such as "{1,5}" for a range and "3, {1,5}" for value-and-range, only under the new kind names. `Common.ReplaceSpecialChars` and `Common.DisplayString` are called without the old qualifier. That probably resolves through an import or namespace, which I still need to confirm.

Likert and text slide take real thought, because the code treats them as special cases that no longer have a type to match. Likert hid the comparison combo, disabled edit mode, and forced the divisor to the response count. Text slide disabled edit mode and counted as comparable. With those types gone, the guards cannot be satisfied, so I am removing them rather than leaving dead branches. The divisor now always comes from `m_Settings.AWResponseDivisor`. The comparable set, and the set that uses numbered labels, becomes just single and multi response.

`ToggleChart` is the one place where the condition changes meaning rather than just name. It used to act when polling was off or when the polling mode was QuestionEditor, SendAudience or RepollLRSL. Under the new state model I am reducing that to "polling is Closed". Mapping the old modes one by one would reference mode values I have no reason to think still exist. It would also keep the gate on a different concept than every other polling check in the form. Whether any of those old workflows now run with the state left Open still needs a look. If so, toggling the chart would quietly do nothing there.

In `UpdateLinkedQuestions`, the parent collection is now reached through `oQuestion.Base.Parent`. Each item it returns is the base question type, so the empty-text fallback reads `EmptyQuestionText` directly instead of going through `.Base`. Because of that, the identity check against `m_oQuestion`, which keeps the current question out of the combo, compares a base question with the wrapper. I need to check that this comparison still excludes the current question; if it doesn't, the current question would show up as its own comparison.

Tests should pin down the following. With the state set to Open, the change-display, edit and link controls are disabled, and the link is cleared. With Closed, `ToggleChart` shows a hidden window and sets `KeepChartOpen`. Short answer and numeric questions hide the chart and produce the expected correct-value strings for all three numeric kinds. The comparison combo lists only single and multi response questions and leaves out the current question. Empty question text falls back to the placeholder. The divisor follows the configured setting.